When the web side answers the invoicing notification without throwing but reports that it did not accept it, the pending invoicing data is still discarded and the user is never told. A rejected notification should keep that data and warn the user.

Right now the block clears gDatosFacturacionWeb as soon as the notification call with Periodo, numeroFactura and NIT comes back without throwing. Only an exception keeps the pending data. The call's outcome lands in notificacionExitosa, but nothing reads it before the clear, so a false result is treated as success. The data is lost and nobody sees a problem.

I'll check notificacionExitosa and stop early when it is false. In that branch I show a warning, "La web no confirmó la notificación de facturación.", through this.Invoke, because this code probably runs off the UI thread. Returning before the clear means the data survives, just as it does after an exception. That beats wrapping the clear in an if, because the failure gets a visible message. I'll update the comment to match. A test should cover three cases: a false result keeps gDatosFacturacionWeb and shows the warning, a true result clears it, and a thrown exception still leaves it in place.